The view tests only check a few columns of the sample report and the result-by-task view. Because the test rows leave fields like Suffix, sender info and patient Sex empty, a wrong or swapped column would go unnoticed. The test data should fill those fields with distinct values so the assertions can catch such mistakes.

Right now Rows.Sample sets only Prefix, Number, the biomaterial, the patient and CreatedOn. Rows.Patient sets Info, AdditionalInfo and ExternalId. Suffix, SenderInfo, SenderOrganization and Sex stay at their defaults, so comparing them against the report's Suffix, SenderInfo, SenderOrganization or Sex columns proves little. A null or zero matches nearly any broken join or misnamed column. I'll give each string field its own Tag() so every value differs from every other column's. Sex gets the fixed value 1 rather than the default 0, which is still worth asserting.

The view tests then compare sample.Number, Suffix, sender fields, CreatedOn, biomaterial name, patient AdditionalInfo, ExternalId and Sex, plus the order Status set to Repeat, against the reader. SampleResult_ByTask also gets checked for Number and Suffix. Other tests that build rows through these helpers probably don't care about the extra values, but any filter on Suffix or Sex needs a look.